The tutorial tests cover the first run, the language choice, the versus tutorial, the swipe practice and a trap's tutorial. They do not cover the badge tutorial, which a player reaches in the round after their first ice (FirstRun 2). That flow should be pinned down end to end. Two cards appear over the badge panel, the first with NEXT and the second with PLAY. During the round the board ignores taps, and a USE IT button on the blob fires the badge. Afterwards no errors are logged and the saved FirstRun becomes 4. Without a test, a regression in this onboarding step would go unnoticed.

The scene setup currently hooks the blob itself to badges.ActivateTutoBadgeFromBlob, so a test has no named button to tap. I am giving the blob a child button, UseBadgeBtn, labelled "USE IT". I am also building the two cards under BadgeTutoPanel, starting below the screen: BadgeTutoPop1 with a NextBtn, and BadgeTutoPop2 with a PlayBtn. With these in place, the test harness can address every step by name. The existing tests already reach FirstRun 2 by killing ice in the first game, but replaying all that is slow. Instead I run the game briefly so playerprefs.json exists, then set ints.FirstRun to 2 directly. Editing the JSON through Newtonsoft's JObject is more robust than string replacement.

The test starts a session and goes Play, then Solo. It expects "BadgeTutoPop1/NextBtn/Text: NEXT", then taps NextBtn and expects the PlayBtn card, then taps PlayBtn and reads the board. The board check needs at least 24 tiles so I know the round is really dealt. Next I tap the letter of a tile with Y below zero and confirm that no tile face ends in "p". I read that suffix as the pressed or selected marker, since the challenge test uses the same idea, which shows that the ray blocker absorbed the tap. The test then needs the USE IT label under Canvas/TxtBlob and a tap on UseBadgeBtn. Session errors must be empty, and after the session closes the prefs file must contain "FirstRun": 4.

The challenge test currently checks this with a raw "p\n" substring. I am switching it to the same Board-based face check, because a substring test breaks as soon as any other line on the screen ends in "p". The header comment of the tutorial file also needs to mention the badge tutorial.